Two places decide whether a package.json belongs to Yarn: the check that requests the Yarn execution environment and the Yarn resolve-options check. Each spells out the same rules (another manager's lock file nearby, or the manifest lies under node_modules) on its own, so they can drift. Yarn should be requested exactly when a manifest would actually be resolved by Yarn.

Right now `GetExecutionEnvironment` drops manifests whose raw relative path contains a `node_modules` segment. It then reaches into `YarnResolveOptionsAnalyzer.OtherLockFiles` to skip directories that hold a pnpm or npm lock file. The resolve-options analyzer does the same two checks, but it tests for `node_modules` on `GetRelativePath(baseDirectory, directory)` rather than on the input path. The rule lives in two copies that are written a little differently. If one side gains a new lock file name or exclusion, the environment request stops matching what actually gets resolved.

I'll move the whole rule into one internal static helper on `YarnResolveOptionsAnalyzer` that takes the file system, base directory and manifest directory. Both callers use it, and `OtherLockFiles` becomes private. Sharing the helper beats exposing more fields, because callers then can't rebuild the condition by hand. The environment analyzer keeps only the file-name filter and asks the helper about each manifest directory. Its `node_modules` check now runs on the computed directory, the same way the resolver does it. Tests should pin three cases: a manifest under node_modules does not request Yarn, a directory with package-lock.json or pnpm-lock.yaml does not request Yarn, and a plain package.json does.